When voice input restores Chinese text such as "初始化" through the clipboard, the user's earlier clipboard contents are often not restored correctly afterwards. The saved clipboard state needs to survive the temporary overwrite so that whatever the user had copied comes back intact.

Right now Init stores whatever System.Windows.Clipboard.GetDataObject() returns straight into ClipboardData. That object probably stays tied to the live clipboard rather than holding its own copy of the data, so once we put the recognized text on the clipboard, the "saved" object reflects the new contents or can no longer be read. I need a snapshot instead: a fresh DataObject filled by walking the source's formats from GetFormats(false) and copying each non-null GetData(format, false) result with SetData(format, data, false). Passing false keeps the copy to the formats that are really on the clipboard, without auto-converted ones.

Some formats may throw when read, for example ones that come from another process. A failure on one format should not stop the whole snapshot, so I catch it per format, log it with the format name, and move on. The outer catch stays as it is. If the clipboard is empty, ClipboardData ends up as an empty DataObject, and it is null only when GetDataObject returns null. A test should copy text, run the voice input restore, and check that the original text is back afterwards.